Motion detection in the video sink breaks when the capture format changes while it runs. After switching between grayscale and 32bpp, or to another resolution, the saved "frame that started the motion" can fail to update or come out the wrong size. A single failed frame can also stop all later frames from being processed. On top of that, the grayscale conversion of 32bpp frames weights the wrong colour channels. Motion should keep working across format changes, and the saved motion frame should always be the current frame in the current format.

Sample sets busySampling, calls ProcessSample and then clears the flag. Frames that arrive while the flag is set are dropped, not queued. If ProcessSample throws, the flag is never cleared and every later frame is silently skipped. Clearing it in a finally keeps the existing drop-while-busy behaviour and stops one bad frame from freezing detection.

A bad frame is easy to get today. lastMotionDetectBmp is allocated only once, at the size of the first motion frame, and then reused. After a switch from 8bpp to 32bpp, or to a larger frame, Buffer.BlockCopy copies more bytes than the buffer holds and probably throws. After a switch to a smaller frame, the stored buffer keeps stale bytes past the new length and reports the wrong size. I could allocate a new buffer on every motion event. Instead I keep reusing the buffer and reallocate it only when its length differs from the source array. That handles both the pixel-format switch and a resolution change in one check, in both branches.

The 32bpp-to-8bpp loop passes bytes i through i+3 to ARGBTo8bpp as alpha, red, green, blue. The frame bytes are stored little-endian as blue, green, red, alpha, so I pass them in reverse. The static To8bppByteArray helper elsewhere has the same fault and needs the same reordering, plus a result buffer of a quarter of the input length. The test should run grayscale motion at 8x4, then restart in 32bpp with an opaque blue square appearing on black. It should check the motion edge sequence and that the last motion bitmap equals the blue frame. A conversion test should also compare To8bppByteArray against ARGBToGray per pixel.